The battle test suite does not pin down two combat rules that players depend on. First, when a unit is made unhealable (for example by the cannon's follow-up effect), that state should only last for the buff's duration: once it ends, the unit must be healable again. Second, when a spell deals damage smaller than a unit's shield, the shield should absorb all of it and the unit's health should stay untouched. We want tests covering both, so that regressions show up before they reach players.

Tests in this class follow a set pattern. Each one calls Search, creates a monster with Monster.Create from a template found by GameWorld.GetMonsterTemplateByType, steps the game with GameRun.Frame or GameRun.RunUntil, and in a finally block destroys what it created and calls GameRun.GoHome. I'll use the same structure so the two new tests leave no state behind. For both I'll spawn an Orc from the player town and read its AttackTarget.

For the heal-block case I attach a LifeTimeBuff and initialise it with ELifeTimeBuff.CanNotBeCure, a duration of 1f and the target. I'll check right away that battleUnit.canBeCure is false, which shows the buff takes effect as soon as it is applied. Then I'll use RunUntil with a limit of 5 and check that canBeCure becomes true again. The bound is several times the buff's length, so a slow frame won't make the test flaky, but a buff that never expires will still fail it. The orc goes on SideA here. I expect side doesn't matter for this buff, though that could use a quick check.

For the shield case I put the orc on SideB and set Health to HealthMax - 100. Starting below maximum means that if damage leaked past the shield, the change in Health would be plain to see. I set ExtraHealth to 500 and call CastDamage(target, 50) on a Magic component attached to a bare GameObject. Then I expect Health to be unchanged and ExtraHealth to be 450. This checks that the shield is consumed first and by exactly the damage amount. I'm assuming CastDamage applies damage synchronously and doesn't need a frame to pass. If it actually defers the hit, I'll have to step frames before making the assertions. The spell GameObject also needs to be destroyed in the finally block.